Setting the total buffer length through the engine settings wrapper overwrites the player's other buffer settings with stale values captured when the wrapper was created. Changing the total length should leave every other buffer field as the player currently has it.

EngineSetting copies `p.BufferSetting` into `_bufferSetting` once, in its constructor. The `TotalLength` setter changes that cached copy and assigns the whole copy back to `_player.BufferSetting`. `BufferSetting` is probably a value type, since a copy is stored and then written back. Anything else that changes the player's buffer fields after construction is therefore undone the next time `TotalLength` is set, and the existing comment even documents this. The getter already reads straight from `_player.BufferSetting`, so reads and writes disagree.

My fix is to re-read `_player.BufferSetting` into `_bufferSetting` at the start of the setter, then change `TotalLength` and write it back. Dropping the cached field would be another option, but refreshing keeps the change small. The constructor copy stays, and its comment needs rewording. Any other setters in this class that use the same cached copy need the same look. A test should change some other buffer field on the player after constructing EngineSetting, then set `TotalLength`, and check that both values hold.